When an automation rule uses "birthday today", the patient set is not built in one clean order. A birthday-only rule fetches today's birthdays twice, once early to seed the list and again after the exclusions. A rule that also has required prestations only applies the birthday check after the excluded prestations are removed. The birthday step should run once, directly after the required prestations and before the exclusions, so the order is easy to follow. The method's summary should describe that order.

Right now the method intersects required prestations into `triggeredPatientIDs`, setting `seeded` when one of them seeds the list. If nothing has seeded it and `TriggerBirthdayToday` is true, it adds `DatabaseHelpers.GetBirthdayToday()` and sets `seeded`. Then the exclusions subtract. Then a second birthday block fetches the birthday list again, returns null if it is empty, and intersects it because `seeded` is now true. For a birthday-only rule this makes two calls and intersects the list with itself. For a rule with required prestations, the birthday intersection happens after the exclusions. The doc comment describes that split order too.

I'll move the full birthday block up to replace the early seed. It fetches the list once and returns null if it is empty. If the list is already seeded, it intersects by walking `triggeredPatientIDs` and removing entries not in the birthday list, with the index stepped back after each `RemoveAt`. Otherwise it seeds from the birthday list. The exclusions then subtract from that result. I'm moving the existing block rather than keeping the early seed and patching the later one, because a single place for the birthday logic removes the duplicate call. Intersection and subtraction commute as set operations, so the resulting patients should not change. What changes is the order and the number of database calls.

One detail needs a look. The moved block doesn't set `seeded` in its seeding branch, while the old early seed did. I still need to check whether the exclusion block or anything after it reads `seeded`. I'll also update the summary and the comment to match the new order.

Tests should cover three cases. A birthday-only rule should query birthdays once, and should return null when nobody has a birthday today. A rule with required and excluded prestations plus the birthday flag should give the same patients as before.